The profile-loading code in ProfileManager and the related library code carry redundant casts and hard-coded sizes that mirror values defined elsewhere. Clean these up so the code reads plainly and stays correct if the layouts or collection types change.

Three places in ProfileManager take the first id the store returns and cast it with (Guid) ids[0]: starting the machine profile, starting the common profile, and the read-write variant of the common profile. The casts only make sense if ids is an untyped collection. The store probably returns a Guid-typed collection now, so each cast is noise. I remove them and do not touch the surrounding logic, including the rule that only the first id is used when several machine profiles exist. If ids turns out not to be Guid-typed, removing the cast will simply fail to compile, so I need to check the store's return type.

The same cleanup covers the other files. It drops int casts around layout constants and a byte cast around the literal 0xFF. It uses ModuleProperties.None instead of a cast zero. It uses ModuleTablePageLayout.ModuleTableSize and ContentsSize instead of the literal 215 and 65508, which also removes a comment that only existed to keep those numbers in sync. Behaviour should not change. A test should pin down that each profile loader still picks ids[0], and that the table and page sizes still equal their old numbers.